When a login for a different store is refused during a store switch, the current session stays paused: new orders stop appearing in the attention list until the app restarts. A refused or cancelled switch should leave the existing session running as before.

In CompleteLoginAsync, the code first waits for pending order and print actions to finish, and probably pauses the running session while it does. Only then does it check cancellation and call ValidateMerchantScopeSwitch for the candidate merchant. If either of those throws, for example when the new login belongs to another merchant, the exception leaves the method and nothing resumes the old session. The user keeps their login but stops getting orders.

I'll wrap just those two checks in a catch that calls Start() again when IsLoggedIn is still true, then rethrows. That way the caller still sees the same InvalidOperationException or cancellation. A finally block would be wrong, because the success path goes on to save the result and call EnableSessionActions. The IsLoggedIn guard covers a first login, where there is no session to resume. The test should log in, make sure an order arrives, get a refused login for a different MerchantId, and then check that a newly placed order still reaches PendingAttention.